Several data filters each write out the same two conditions in their own copy. One is the date period: from the start of the from-day up to, but not including, the day after the to-day, with an unknown date leaving that side open. The other is the tag membership lookup through a tags table. The copies can drift apart. Each condition should live in one place so that every filter builds it the same way.

In this filter, SetWhereClauses adds "Date >= FromDate.Date" and "Date < ToDate.Date.AddDays(1)" unless NorlaniaTypeConverter reports the date as unknown. When TagId is not empty, it works out the entity column as _tagsTable followed by _tagsTable with "Tags" stripped, then "GUID". It then adds an AddWhereIn on the tags table with TagGUID equal to the id and IsDeleted false. The deadline and invoice filters repeat the period logic with their own column names. The deadline, invoice, client and case filters repeat the tag lookup with the tags table and its column names written out. The static WhereText helper already sits next to the filters, so I'll give it one method for the period and one for the tag and call them with the column and table names.

The generic derivation from _tagsTable is the one to keep. It yields exactly the hand-written names, for example CaseTags giving CaseTagsCaseGUID and DeadlineTags giving DeadlineTagsDeadlineGUID, so the other filters lose nothing by using it. The emptiness check moves inside the helper, which keeps each caller to one line. Whole-day bounds and open sides for unknown dates must stay as they are. A test should build each filter with and without dates and a tag and compare GetWhereString output with what the inline code produced before. The deadline filter probably no longer needs its WhereClause using, and the other files still need a look for leftover imports.